Copying an object onto a form and reading it back is lossy and can fail. Integer and float fields are never written into their masked text boxes. Byte-array pictures are never put into their picture boxes. A picture box with no image makes the read back fail, so the fields handled after it, such as menu lists, stay empty. With the custom date control, reading or writing the date through reflection fails and shows a message box. A full round trip should restore every field, an empty picture should come back as null, and no message box should appear.

The two routines, ObjcetToForm and FormToObject, match object properties to controls by a name prefix. FormToObject already reads Int32 and Single values from "msktxt_" controls and Byte[] values from the "pctb_" picture box's BackgroundImage. ObjcetToForm has no branch for those types, so the masked text and picture are left as they were. I'll add two branches to ObjcetToForm. The number is written as a string to Text with Convert.ToString. The byte array goes through ByteArrayToImage, and a null array sets BackgroundImage to null, so a stale picture is cleared rather than kept.

On the read side, the Byte[] branch passes BackgroundImage straight to ImageToByteArray, so an empty picture box probably throws there. The error seems to be caught and reported in a message box, and the routine stops, which would explain why later properties like MenuInfos never get filled. When the value is null I'll store null and skip the conversion. The date branches call GetProperty("Value") by name only. The custom date control probably exposes more than one public Value property, so the lookup is ambiguous and throws. I'll ask for the property whose type is DateTime, both when reading and when writing. That still works for a control with a single DateTime Value. I'd rather not match on the concrete control type, because that would tie this generic helper to one control class.

The round-trip test should use the custom date control. The masked box should start with different text from the object's Count, and the picture box with a different image from the object's Pic, so it proves ObjcetToForm really writes them. Both calls should show no message box. Then the test clears the picture box and reads again, checking that Pic is null and that MenuInfos still has its entry, which shows the read runs to the end.